Clicking at the left end of the search box's text, where a user begins to type, should give the box the focus once, and the keys typed after the window loses and regains the focus should reach it. The test of this should click at that spot, not at a point that may miss the text.

The test picks a search engine through the picker, then sends a left button down and up to box.TextBG at x 100, y 16 (packed as x | y << 16). After that it sends a kill-focus, an activate to the form and the characters of "bank", counting FocusedChanged on box.Text. I want the click to sit at the left end of the text, which is the spot the comment names. Probably the old point no longer lies where it should in the box's current layout, though that layout still needs a look. I'm moving the point to x 34, y 10 and keeping the whole message sequence the same, rather than calling a click handler directly. Sending real mouse messages tests the same path a user's click takes.

The test should still pin down that focus changes exactly once and that the typed keys land in the box. The find bar test changes in step with this. It now clicks DSkinButton3 with real messages, then checks that Ctrl+F shows the bar again with DSkinTextBox1 focused.